Several local variables in PlayerBehaviour have names that don't match what they hold. A Ball is stored in a variable called GoalGameObject, a GoalGame is stored under the same name, and an array of background GameObjects is called bgScrollingScripts. Readers are misled about types and intent. Rename these locals so they describe their contents, with behaviour left exactly as it is.

In GoalGameButton, the code finds a Ball with FindObjectOfType and keeps it in a local named GoalGameObject before calling BallDown on it. Later, in the coroutine that sets up the goal game, a GoalGame is found and kept under that same name GoalGameObject before StartGoalGame(PlayerBallPos) is called. The same capitalized name covers two unrelated types. It also looks more like a field than a local. The background loop calls FindGameObjectsWithTag("Background") and stores the results as bgScrollingScripts. The elements are GameObjects, not ScrollingScript components, and the loop has to call GetComponent<ScrollingScript>() on each one. I will rename these to ball, goalGame, and backgrounds/background, in lowerCamelCase like the other locals.

This is a rename only, and it is probably part of a wider naming cleanup across the project. Every other piece stays as it is: the null check on the ball, the assumption noted in a comment that a GoalGame is present, SpeedPercent(0), and the timing and timeScale values. Since all of these are locals, nothing outside the methods can refer to them, so no serialized fields or callers are affected. I will still make sure no other local in the same scope already uses the new names. No new test is required. The checks are that the project compiles and that existing goal-game behaviour is unchanged: the ball drops on the button, the backgrounds stop scrolling, and the goal game starts at PlayerBallPos.